The entity classes in DataAccess.Entity tell listeners about property changes through a method with an opaque hex-like name. Every property setter calls it, so anyone reading or extending these entities cannot tell what the call does without tracking down its definition. I want that notification method to have a clear, conventional name, used the same way across all entity classes. The entities must keep behaving exactly as before: the same properties fire change notifications, under the same conditions, with the same property-name arguments. This matters because these setters are copied and extended often, and the unclear name makes new entities error-prone.

Each property setter in this entity follows the same pattern. It compares the incoming value with the backing field, using `!=` for ints and bools, `object.Equals` for `timeStamp`, `string.Equals` with `StringComparison.Ordinal` for strings, `Nullable.Equals` for the nullable ids, and `decimal.Equals` for the percentages and `taxaDeAdministracao`. When the values differ, it assigns the field and calls `__n07f2e0d28ba9804aacadc75f` with a constant from `fnw`, such as `fnw.Nome` or `fnw.IdBancoPix`. Where that odd name comes from is unclear. In context it is plainly the property-changed notification, and nothing in the name says so.

The setters themselves are fine. The need is purely readability. I'm renaming the method to `OnPropertyChanged`, the name .NET developers expect for this hook. Someone adding `chavesPix` or `tipoDeChavePix` style properties should be able to see at a glance that the setter raises a change notification.

I could add `OnPropertyChanged` as a thin wrapper that forwards to the old method. That would leave two names for one thing and keep the unclear one in use. A plain rename is cleaner: change the method's definition, wherever it lives (probably a shared base class or partial, which still needs a look), and update every call site together. The call sites span several entity classes written in different styles. Some pass `fnw.X`, one passes `zaldelin.X`, and one uses fully qualified `global::DataAccess.Entity.fnw.X`. In every case only the method name changes; the argument stays exactly as it is.

There are a few edge cases to keep intact. The `Cnpj`, `Cpf` and `Cep` setters strip punctuation with `Replace` and only assign and notify inside an `if (value != null)` block. The rename must not disturb that nesting, so a null assignment still produces no notification. I also need to check that nothing already called `OnPropertyChanged` exists in the hierarchy, for example a base class implementing `INotifyPropertyChanged` with its own overload. A clash would either fail to compile or silently bind to the wrong method. Since the argument is a `fnw` member rather than a literal string, overload resolution deserves a look too. I should also search for the old name in strings or reflection-based code, because the compiler will not catch those.

The other entity classes that call the old method have to change in the same step, or the build breaks. That includes the `zaldelin`-based class with `Senha`, `IdPerfil` and `ValorAlcadaCompras`, the one with `IdFazenda` and `IdFuncionario`, and the one with `Data`, `ValorAutorizado` and `NomeDaUnidadeDeNegocio`. After renaming the definition, a full build is the first check that no caller was missed.

Tests should pin down that behaviour is unchanged. Setting a property to a different value raises exactly one notification carrying the matching `fnw` name. Setting it to an equal value raises none, including ordinal string equality and `Nullable.Equals` for the nullable ids. Assigning null to `Cnpj`, `Cpf` or `Cep` raises nothing. Assigning formatted values stores the stripped form and notifies once. A listener subscribed the usual way should see the same notification sequence as before the rename.